On a machine where the application data folder for DXMDemo has never been created, saving a measurement from the demo's Measurement panel probably fails, because nothing makes the folder that the storage path points into. Saving should work on a fresh install, whether or not that folder already exists. The measurement panel and the calibration dialog also have no automated tests. Tests should cover the reticle pixel distances, the calibrated distances, appending saves to measurements.txt, and the dialog turning away empty or non-numeric lengths while accepting valid ones.

The demo builds a data folder under ApplicationData named "DXMDemo". It passes that folder to Measurement.AppParams as measurementStorageFolder, with measurementStorageName "measurements.txt". Nothing in that setup creates the folder. On a clean profile the first save probably fails when it tries to write the file. I'll call Directory.CreateDirectory(dataFolder) right after the path is built. It does nothing when the folder already exists. The application chooses the folder, so the application should make sure it exists. Creating it only inside a test would hide the failure a real user would hit.

The first new test drives the measurement panel through the demo Window. It sets line generator 1 to (100, 200), turns on reticle display, picks radioButtonRet2, and reads line generator 0 back from the device. labelDistPixelsX and labelDistPixelsY should then show the absolute differences. I set checkBoxShow twice, before and after choosing the radio button, so that display is on whichever order the control needs. The test then adds a calibration "half" with pixelsPerUnit 2 to the private calibrationList, adds a matching entry to comboBoxCalibrations, and selects it. labelDistCalibX should show the X distance halved, formatted "0.00". Clicking buttonSaveMeasurement must grow the file. measurements.txt may be left over from earlier runs, so I count its lines first. If it was missing, the first save probably writes a header along with the record, three lines in all. Otherwise exactly one line is appended. At the end I clear calibrationList, since it may be shared state and the extra entry must not leak into other tests.

The second test checks CalibrationDialog on its own. It takes a pixel distance of 250 and a list by ref. With the identification set to "lens", clicking buttonSave with an empty length and then with "abc" must leave the list empty. A length of "2" must add exactly one entry with pixelsPerUnit 125, which is 250 divided by 2. The unit should be "mm", presumably the dialog's default. I show the dialog before setting controls so their state behaves as it would at run time. The assertions come after disposal, because the ref list must still hold the result once the dialog is gone.

Edge cases: the calibrated label uses the current culture's decimal separator. The test formats its expected value with the same culture, so it should agree with the control as long as both use ToString("0.00"). I still need to check that the control actually does. The line-count check relies on each save appending rather than rewriting the file. The tests reach private controls and fields by name through Window.Get, so renaming any of them would break these tests.